When a cue sheet fails to bind, for example because its file cannot be fetched, the loader's Bind completion callback still reports ErrorStatus.None. SoundManager.LoadCueSheet passes that same None on to its caller. Callers therefore cannot tell a failed bind from a successful one. The callback should report ErrorStatus.Bind when a bind fails, and callers of LoadCueSheet should receive the loader's real status.

Today both Bind paths call ExecBind with a null callback: the single-sheet path with originalBinder, and the multi-sheet loop that runs from last to first. They then hard-code endEvent(ErrorStatus.None). ExecBind's failure branch only logs request.error and never reports anything. The error is lost at two points. I'll make ExecBind invoke its endEvent with ErrorStatus.Bind in that failure branch. Each caller will pass a lambda that captures the error into a local status, and its final endEvent will report that status instead of None. In the loop, only the single endEvent after the last sheet reports, so an error from any sheet carries through. I still need to check whether ExecBind's success path also calls endEvent; if it reports None there, a later success would overwrite an earlier failure. Capturing into a local is simpler than aborting the loop, and it keeps the existing one-callback-at-the-end contract.

SoundManager.LoadCueSheet also has to carry the loader's status through LoadFinish rather than assume None, and its comment needs updating. A sheet with no cpk is still left out of the bind there, so it should keep reporting None and stay unregistered. The test should bind a missing sheet directly through the loader and pin ErrorStatus.Bind.